The parking-space management plugin still refers to the host libraries by the old TORTERIO namespace: its imports, its base class, the data-layer calls, the help call and the error logging. Those libraries are now published under the ISH namespace, so the plugin no longer builds against them. The plugin needs to compile and load against the renamed libraries and behave exactly as it does now. That covers the parking data import, the help button and the grid formatting, which must write the same records, open the same help pages and report errors the same way.

In this part of the ParkMain partial class, the import routine selects every row from z_parkplatz and inserts a survey record for each one. It then reads max(id) from t_fm_parkplatzerhebung to link the new record, and writes up to six fee rows into t_fm_parkplatzerhebung_vergebuehrungen. Each row is written only when its anzahl, kosten or kosten_beschr slot is non-empty. Every database call goes through TORTERIO.BLL.FMParkplatzLayer. The help button calls TORTERIO.PlugInLib.PlugInManager.ShowHelp. The CellFormatting handler of dgParkplatz catches exceptions and reports them through TORTERIO.LogHandler.ShowError without rethrowing.

The problem is only the name. The libraries behind all of these now live under ISH, so every reference that starts with TORTERIO fails to resolve. That includes the two Imports lines, the Inherits clause and each qualified call. The logic itself is fine.

I am replacing each TORTERIO prefix with ISH and keeping the same fully qualified style. One alternative is a namespace alias that maps TORTERIO to ISH, but that keeps the dead name alive and hides the real dependency. Another is to drop the qualifiers and rely on imports. This file imports only ISH.XMLStructure and ISH.PlugInLib, not ISH.BLL, so the FMParkplatzLayer calls still need their prefix. Keeping the explicit form also makes the edit purely mechanical. The SQL strings, the help URL with its #ParkUeberschrift anchor, and the error text "Fehler beim Formatieren der Zeilen" all stay exactly as they are. The behaviour cannot drift that way.

The main edge case is the partial class. ParkMain is split across several files, and each one repeats the Inherits clause. All of them must name the same base type, ISH.PlugInLib.AbstractPlugInUC, or the compiler rejects the class. Those files also carry other old names that must move together. DRARALIOSecurityProvider becomes LROOESecurityProvider, the BLL.DRARALIO import becomes BLL.LROOE, and TORTERIODataSource and TORTERIOHelpProvider become their ISH counterparts. The unused SQL_DS_Name constant that still names DRARALIO can go.

Other code needs the same treatment. ParkAddTyp uses the data source, security policy and help provider types. BogenEdit compares against ModeEnumErhebung.neu, so the enum member probably has to be spelled neu wherever it is declared, and I still need to check that declaration. The project references probably need to point at the ISH assemblies as well, which I still have to look at. I will search the whole plugin for any remaining TORTERIO or DRARALIO text, including designer files.

A test should first confirm that the plugin builds with no reference to the old namespaces. Running the import against a small z_parkplatz sample should produce the same survey rows and fee rows as before, with the same QID values from 1 to 6. The help button should still open the Parkplatzmanagement page at its anchor. A formatting failure in dgParkplatz should still show the error dialog while the other cells keep painting.